The migration step that rebuilds ANAGRAFE to add NumeroMassimoGSNonIncasso loses data silently. The copy back from the temp table fails because ModificaScontoImportoAbilitata is NOT NULL in the model but absent from the old table. The error is swallowed and the temp table is then dropped. Existing rows must survive with sensible defaults, and any failure must stop the step instead of passing unnoticed.

Right now the step copies ANAGRAFE rows out of ANAGRAFE_TEMP_NMS with an INSERT that lists the old columns plus NumeroMassimoGSNonIncasso set to -1. The old table has no ModificaScontoImportoAbilitata column. The recreated table requires it NOT NULL, so the insert fails. The empty catch swallows that, and the next statement drops ANAGRAFE_TEMP_NMS, so every customer row is gone with no trace. The fix supplies ModificaScontoImportoAbilitata explicitly as 'S'. That matches what the step that adds the column gives existing rows. I would rather copy that than invent a new default, but it is worth checking that step again to confirm the value.

I also rethrow in the catch. I prefer that over just deleting the try, because it keeps the structure intact and makes sure the DROP is never reached after a failed copy, so the temp data survives for recovery. A test should migrate a populated old-schema ANAGRAFE and assert that the row count is preserved, with -1 and 'S' in the new columns. A second test should confirm that a failing insert raises and leaves ANAGRAFE_TEMP_NMS in place.